When the warehouse has a slot count that is not a whole number of pages, such as 45 unlocked slots, the extra slots cannot be reached by paging. The item-count label also does not update when new slots open. Every unlocked slot should be reachable by paging, and the count should refresh right away.

In characterWHousePanel the paging code passes CurBoxNum / MaxEquipItem to SetPps. Integer division drops any partial page, so 45 unlocked slots give only 2 pages, and slots on the partly-open last page can never be swiped to. Rounding up with (CurBoxNum + MaxEquipItem - 1) / MaxEquipItem makes 45 give 3 pages. An exact multiple still gives the same count as before. I'd rather not add a separate remainder check, because the ceiling form keeps it to one expression.

The handler that reloads CurGrid and calls RefPackageByTable when slots open never touches m_Num. That leaves the "count/boxes" label stale until something else redraws it. I'll set m_Num there from WarehouseItems.Count and CurBoxNum.

A test should open five more grids and assert the label right away (e.g. "30/35"). It should then swipe to the next page and check that the boundary between an open slot and a locked one falls in the right place. After that it should restore CurBoxNum so later tests are not affected.